The daily login reward window never opens in real play. The main scene only shows it when the day's reward list and login day are already in memory, and nothing in the start chain fills them. Today the only place the window appears is the test, which sets those values by hand. The window should open on entering the main scene whenever today's reward is still unclaimed. It should offer the day after the last one claimed and stay closed once today's reward is taken, so that players actually receive their login coins.

In sceneControl, the daily reward window opens only when prefab_Daily_Reward is set, Memory.Instance.DailyRewardResult is non-null and DRewardRecv is 0. No reply of the start chain carries a login-reward list, so DailyRewardResult and DDayCount stay empty and that branch never runs outside the test. The existing DailyReward_ClaimsTheDaysCoins test hides this by injecting a three-day table and DDayCount = 2 through the EnterMain hook. It then checks the message, the "aready" and "get" states, the alert and the 200 coins.

One option is to have some earlier reply carry the list. Another is to compute the day on the client. I would rather the server decide both which day is due and whether today is already claimed, because it holds LoginRewardDay and the time of the last claim. So on entering main, while DRewardRecv is 0, I ask the server for the login reward state with user_key and uuid. I open the window only when the reply's result is 0. A nonzero result, meaning already claimed today or an error, leaves the window shut. The reply needs just a result and the login day, so a small JSON type with those two fields is enough. The reward amounts don't need to travel over the wire. I fill DailyRewardResult from the db_login_reward rows in the local data assets, indexed from 0, and set DDayCount from the reply. Then I call StartWindow as before. How the day behaves past the last row of db_login_reward still needs a look on the server side.

The test server probably needs a handler for the new request. It should return LoginRewardDay + 1 when the last claim was not today, and a nonzero result otherwise. The claim path should still store the day and add the coins.

The tests should stop injecting memory and seed the account instead. With LoginRewardDay = 2 and Money = 0, the message should read day 3. Day 2's check should show "aready" and day 3's check should not. After CloseWin, day 3's check should read "get". After SetDailyReward, the alert and coin label should show 300, and on the server Money should be 300 and LoginRewardDay 3. A second test should set LoginRewardLast to DateTime.Now and assert that no daily_reward window appears, which pins the once-a-day rule.